The test names and header comments across the test project still carry job codes such as F3, F6_F16, G5 and G1-G4. These refer to a numbering scheme that nothing else in the suite explains, so a reader of a test list or a failure report has to guess what "F11" or "G8" means, and the header comments describe files by code range rather than by what they cover. The test names and comments should read on their own, saying in words what each test checks and what each file covers, with no unexplained codes left.

Right now every fact in this framework test file carries a prefix like F3_, F4_ or F13_F14_ ahead of a name that already describes the behaviour, for example F3_Welcome_StartsTheGame_OpensSettings_AndAsksBeforeQuitting. The header comment says the file covers "Jobs F3-F18". The sibling files follow the same pattern. One header reads "F1 (app launch) and F2 (remote settings)". Another covers G1-G4, with tests like G1_GameBoot_PlaysMusic01_SetsLevelColourAndCamera. A third covers G5-G10. The prefixes add nothing that the rest of the name fails to say, and they point to a list of jobs that a reader of the tests can't see.

So the need is readability. A test runner sorts and prints these names, and a failure report showing F11_... forces the reader to look something up. The descriptive half of each name is already a full sentence of behaviour, so the fix is to drop the codes, not to invent new names. Rewording the tests themselves is out of scope.

I could keep the codes and explain them in a comment, but that keeps two names for one thing, and the mapping would drift. I could also group tests into nested classes by job, but that restructures the files for no gain. Removing the prefix is the smallest change that makes each name stand alone. In the headers I replace code ranges with plain descriptions of the areas covered. This file's header becomes "The framework's screens and services". The others become "App launch, analytics and remote settings"; "The game's boot, floors, hero and enemies"; and "Firing, the sword, weapons, landmines, rage and the boss". The rules file currently says "the framework's jobs". It should say "screens and services" to match, since "jobs" was the same vocabulary.

Edge cases. Some names combined two codes, F6_F16_Pause_... and F13_F14_Gift_.... Both codes go, leaving Pause_SoundStarAndClose_ThenRestartReloadsTheMainScene and Gift_ReadyShowsClaim_.... The G5 case needs care. Two tests share that prefix, HoldingAttack_FiresBullets_... and Magazine_ReloadsWhenEmpty_.... Once the prefix goes they are still distinct, so no collision arises. I need to check every stripped name stays unique within its class, because the C# compiler would otherwise reject duplicate members. The remaining names in this file are all different after stripping. Nothing is marked private or overloaded in a way that matters.

Other places may reference these names. A CI filter, a trait or a doc listing tests by their coded name would break silently. I should search the project for strings like "F3_" or "G10_" and for any filter expressions. If a spec document defines the F and G jobs, it should probably stay as planning material, but the tests no longer depend on it. Method bodies, the Storage helper and the TestGame commands stay exactly as they are. Only identifiers and comments change.

For testing, there is no new behaviour to pin down. The check is that the suite builds and the same number of facts are discovered and pass under their new names. Running the full suite and comparing the discovered test count before and after catches a lost or duplicated test. A quick search for the old prefix pattern confirms none remain in names or headers.